The Quick Report shows each indicator's numerator and denominator tallies. Each new data load clears those totals, and nothing fills them in again after the indicator flags are recomputed, so the report shows empty counts. After all indicator queries run, every visible indicator should carry a fresh numerator and denominator. The numerator is the number of discharges flagged 1. The denominator is the number of discharges with a non-null flag. Area indicators, whose denominators are populations rather than discharges, should keep an empty denominator.

At present the load runs all the indicator flag queries, records the elapsed times, and then logs the database size "After All Indicator Queries". The indicators table has total_numerator and total_denominator columns, which the Quick Report reads. Each load clears them, and nothing writes them back, so they stay empty. The right point to fill them is just before that size log, because by then every flag column on discharge_main has its final value.

I'll write a helper that reads the id and colname of each indicator with is_visible = 'Y'. For each one it issues a single UPDATE that aggregates over discharge_main. SUM of the flag cast to int gives the numerator, wrapped in ISNULL so an empty column yields 0. COUNT of the column gives the denominator, since COUNT skips NULLs, and NULL means "not in the denominator". That denominator only applies when target = 'Provider'; otherwise the CASE leaves it NULL. The column name has to be concatenated into the SQL because it is an identifier. The id goes in as a parameter. I read all rows into lists first and close the reader, so the connection is free before issuing updates. Each update reuses QueryFlagTimeout, since a full scan of discharge_main can be slow. A SqlException is reported through ShowError rather than aborting the whole load. I open the connection only if it isn't already open.

A test should load a small discharge set with known flag values (1, 0 and NULL) for both a Provider and an Area indicator. It should check that the numerator equals the count of 1s, that the Provider denominator equals the non-null count, and that the Area denominator stays NULL. It should also check that an all-NULL column yields a numerator of 0.